In the console test harness for realtime notifications, two callbacks use cryptic abbreviated locals: `sa` for the deserialized subscription announcement and `fnotification` for the cast feed notification. These names make the handlers harder to read and to relate to their types. Rename them to descriptive names so the callbacks read clearly. Behaviour, including the existing failure modes described in the comments, should stay exactly the same.

The subscription callback reads the notification text into a UTF-8 `MemoryStream`, deserializes it with `serializer.ReadObject` into a `SubscribedAnnouncement` called `sa`, and publishes its `Channel` and `ConnectionMetadata` to the growl notifier. The feeds callback casts the incoming `Notification` with `as` into `fnotification` and then reads `Item` from it. It reads it once to build the growl `FeedNotification` and four more times for the `Title`, `Description`, `Link` and `PublishDate` of the `FeedTriggerMessage`. I want clearer names: `announcement` and `feedNotification`. I'm keeping this a pure rename and not fixing the fragilities the comments describe. Malformed JSON still throws inside the callback, and a non-`FeedNotification` still yields null and throws on the next line. Changing those would be a behaviour change outside this cleanup.

The comment in the feeds callback names the variable, so it has to change along with it, or it would point at a name that no longer exists. Both locals are scoped to their anonymous delegates, so nothing outside the callbacks can depend on them. Still, I'll check that neither new name clashes with an outer variable the delegates capture, since C# forbids that shadowing. No test should see any difference. The harness should build and publish the same strings as before.